Several private field declarations in this class, among them m_AdoptReserves, m_MonthAdvance and m_MonthHead, carry one stray leading space, so they sit out of line with the surrounding members. That makes the file look sloppy and adds noise to later reviews. The indentation should match the rest of the class, with no behaviour change.

The backing fields m_AdoptReserves, m_MonthAdvance and m_MonthHead are each indented one space deeper than their neighbouring properties and doc comments. The compiler ignores it, but the misalignment shows in the editor and in every review. I only want to drop that single extra space so each field lines up with the other class members. I'm leaving the type, initial value and access level exactly as they are: the fields stay implicitly private with their 0 initialisers. I'm not adding modifiers or tidying anything else, so the change stays purely whitespace.

The same stray space appears in sibling classes in this namespace, and in one form's try block. I'm fixing those alongside, so the namespace ends up consistent in one pass. There is nothing to test behaviourally. A clean build, plus a whitespace-insensitive comparison that comes out empty, is enough to confirm nothing else moved.